On the quote card, a quote category can name columns that the applicant should still see, either at every step or only at the listed steps. This does not work for the price columns that the card hides from the applicant. If a category names one of them, such as the floor price (最低限价), the column stays hidden anyway. Category QA02 is an example: it hides the prices from the applicant but should still show him the floor price at the review step. The category's own column list should take precedence over the card's default hiding.

In this branch the card first hides XLXSBJDMX_CPBJ. It then reads the category record bjflxx. If XLXSBJFL_XSYKJJGHJ is blank, it shows every column listed in XLXSBJFL_XSYKJJGLM. Otherwise it shows them only when sWPID appears as a whole comma-separated item in that step list. After that block comes a fixed run of price columns set to invisible: XLXSBJDMX_BJDHQCLCB, XLXSBJDMX_CLCB and XLXSBJDMX_JGBJJ, and further on XLXSBJDMX_ZDXJ and XLXSBJDMX_ZDXJJCL, among others. The comment before that run even says that a column named in both places ends up hidden.

That ordering is the cause. The category list is applied first and the fixed hides overwrite it. So naming ZDXJ in the category does nothing. Only columns hidden before the category block, like CPBJ, or columns not in the fixed run can actually be revealed.

I see two ways to fix it. One is to skip each fixed hide when the category names that column. That would mean parsing the list once and checking it at every hide, which adds noise to a long run of one-line statements. The simpler fix is to move the whole category block below the last fixed hide, after XLXSBJDMX_ZDXJJCL. Then the category's "show" is the last word for any column it names, and everything else keeps its default visibility. The step condition, the blank-list rule and the column-name construction stay exactly as they are. The explanatory comment about which columns the category shows moves with the block. The comment about hidden winning goes away, because it would no longer be true.

Edge cases. When the step list is non-empty and sWPID is not in it, nothing is shown, which matches current behaviour except that the order no longer matters. The match is still against sWPID itself and not a standard step ID, as the comment says. Column names are trimmed one by one, so spaces after commas are fine. An empty entry, for example from a trailing comma, would look up the name "XLXSBJDMX_" alone, which probably finds no column. That is the same as today and I am not changing it here. I also need to check that nothing further down in this branch hides these price columns again. The lines right after it deal with buttons such as btnBJLR.

The test should open quote QLBJD0002 of category QA02 in module 100860000 in view mode. QA02 hides the prices from the applicant but names the floor price column. The test asserts that the 最低限价 header is rendered, which pins down that the category now beats the fixed hides. It also asserts that 价格表表价 is still absent, which pins down that the columns the category does not name stay hidden. The summary comment of the test class should mention this new case.